When the faults centre is left while its first load is still in progress, it can start watching for changes after it has already been disposed. That leaves a background loop calling into a component that is no longer on the page. Starting the watch should happen only while the component is still live.

The initial load awaits `_watcher.TurnAsync(Api)` and `_feedbackWatcher.TurnAsync(Api)` and then calls `StartWatching()`. If the user navigates away during those awaits, `Dispose` runs first. It cancels and disposes `_watch`, sets it to null, and unhooks the `FaultLive` events. When the load resumes, `StartWatching` creates a new token source that nothing will ever cancel. Disposal can't catch this by inspecting `_watch`, because at the moment it runs there is nothing to cancel yet. So I'll record disposal explicitly with a `_disposed` flag, set it in `Dispose`, and check it before `StartWatching`.

`VisitorsCentre` and `FaultNowPane` have the same await-then-start-polling shape, so they get the same guard. A test should dispose the component while the turn is still pending, let the load finish, and assert that no watch or poll loop is running afterwards.